The generated C# in the Telnorel `b4p` partial class is full of noise that hides what each handler does. Boolean constants are written as parsed, lower-cased strings. The integer `SelectedIndex` is cast to double and back to int before being passed to `GetCell`. `MessageBox.Show` results are cast to int and turned into strings that nothing reads. Literal font sizes are wrapped in double casts. Nothing is broken, but the code is hard to read and review. It does pointless work on every call. It should read plainly, and behaviour must stay exactly as it is today.

Right now the handlers here set flags such as `__main_buttphoto.Visible`, `__main_lv1.Visible` and `__main_timerphase.Enabled` with `Boolean.Parse(("true".ToLower(cul)))` or the "false" form. `AddColumn` takes its last argument the same way. Both strings are constants already in lower case, so each expression always gives the same bool. The string, the culture-aware lower-casing and the parse are just cost and clutter. I can write the literal `true` or `false` in each case and get exactly the same value.

The `GetCell` calls that read the selected feature pass `(int)(((double)(__main_cmbf.SelectedIndex)))`. `SelectedIndex` is already an int. Converting an int to double and back is exact for any value a combo index can hold, including -1 when nothing is selected. So passing `__main_cmbf.SelectedIndex` directly changes nothing. This matters for the case where no row is selected: whatever `GetCell` does with -1 today it will still do, and I am not adding a guard. Changing that behaviour is outside this cleanup.

The two `MessageBox.Show` calls are wrapped as `((int)(MessageBox.Show(...))).ToString(cul)` and used as statements, so the string is thrown away. The only side effect is the dialog itself. Calling `MessageBox.Show` on its own keeps every argument the same: the text, the caption built from `GetCell`, `MessageBoxButtons.OK`, the icon and the default button. Only the unused int and string are gone.

In the moon-grid drawing loops, `drawString` receives `(double)((8))` as the size. I will pass `8`. I need to check the `drawString` signature on `__main_frmmoon`. Another handler calls it with `8.0`, so the parameter is probably a double, and `8` will convert implicitly to the same value. If there is an int overload, the plain literal could bind differently. I will confirm that before relying on it. I will leave alone the other odd expressions nearby: the string-encoded loop counters, `var__main_i` parsed with a "" check, and the `File.Exists(...).ToString(cul).ToLower(cul).ToLower(cul) == "true"` comparison. They work, and rewriting them means more than swapping a constant for its value.

I could go further and add a helper, or rewrite all the string-typed state into real types. That would touch logic and raise the risk of behaviour changes spread across a large generated class. Replacing each expression only with the value it always produces keeps every edit easy to check locally. The same pattern appears in the other partial files of `b4p`. There I will do the same with the `Cursor.Current` ternaries, `bool.Parse` for `Checked`/`Enabled`, the `(object)` casts on `htControls` and `htShemotAzamim`, and the parsed index constants on `var__main_map`. That way the class ends up consistent.

Tests should pin down observable behaviour rather than the text of the code. After the photo check, `__main_buttphoto.Visible` should match whether the close-up file exists, and `var__main_closeup` should be cleared when it does not. The list view should be visible, with "Parameter" and "Value" columns of the widths set for the PPC and non-PPC cases. The distance and feature-details dialogs should show the same text and caption. `var__main_gl_0`, `var__main_gb_0` and `var__main_m_ob` should come from the row at the combo's selected index. The grid labels should still draw at size 8 in the same positions.